The OpportunityBudget controllers carry a pile of using directives that nothing in them references, such as form wizard, tree view, setup and JQGrid alias imports. They clutter the files, hide what each controller really depends on, and tie the code to namespaces it doesn't need. Strip the unused imports so each file lists only what it actually uses, and keep the build unchanged.

This generated controller in the AlneDex.BLTemplate.Mvc.OpportunityBudget.Controllers.Generated namespace imports FormWizards, Views, Views.TreeViews, MvcLib.Setup and Entities.Setup. It also declares a JQGrid alias pointing at Fenlalio.BI.MvcLib.Controls.JQGrid. As far as I can tell, none of these are referenced in the class body. Fenlalio.BI.MvcLib itself is still used, so that import stays. The sibling OpportunityBudget files have the same problem, and the edit controller's base class reference is being pointed at AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. I'm cleaning this file in the same pass so the folder ends up consistent.

Deleting unused directives is the whole fix. There's nothing to redesign. The risk is a type that only resolves through one of these namespaces, for example an extension method, or a simple name like JQGrid that relies on the alias. Before removing each one I'll search the class for the alias name and for types that live in those namespaces. If anything breaks, the compiler will flag it, so a clean build of the project is the test that matters. Behaviour should not change. If the generator template emits these usings, it probably needs the same trim or they will come back on regeneration, and I still need to check that.